Incremental Pluggy sync can lose transactions. When several transactions share the same creation timestamp and a page ends partway through that group, the next call with that cursor as desde skips the rest. Sync must never drop rows, even if some repeat.

Right now the sync endpoint filters with CreatedAt strictly greater than desde. It orders oldest first, and mostRecentTs becomes the cursor for the next call. moreAvailable is set when the page comes back full. If the last row of a full page shares its CreatedAt with rows that did not fit, the next request starts strictly after that timestamp, and those rows are never returned. The comment saying the cursor advances "sem pular linhas" is therefore not true for timestamp ties.

The simplest fix is an inclusive bound, CreatedAt >= desde, and the summary doc changes to "a partir dele". The rows at the boundary timestamp will then come back again. Clients must upsert or dedupe by transaction id, and that still needs a look on the consumer side. A fuller fix would be a composite (CreatedAt, id) cursor. That would change the response contract, so I am not doing it here.

One edge case: if a single timestamp group is larger than the page size, the cursor cannot advance. That case is worth checking separately.

A test should seed several transactions with identical CreatedAt that straddle a page boundary. Paging through with mostRecentTs should return every id at least once.